The setup loops in SDDungeonMaster that walk the player, enemy and chest lists are hard to follow. Locals carry names such as item2, item3, item4, transform2 and dynamicInfo2, which say nothing about what each loop handles. The enemy-targeting call also has an unclear double cast. Anyone changing how tiles get blocked at dungeon start has to decode these names first. I want the loops to read plainly, with each local named for the player, enemy or chest it holds. Behaviour must stay exactly the same: the same tiles are blocked and enemies pick targets the same way.

In SDDungeonMaster, three loops run one after another over gPlayerList, gEnemyList and gChestList. Each loop takes an entry as an object and coerces it through RuntimeServices.Coerce if it is not already the expected type, then casts it. For players and enemies it reads EntityInfo from the Transform. For chests it reads a DynamicInfo. It then calls EnableNodeAtPosition on the tile position with false and 4, passing the entity info for players and enemies and null for chests. Enemies with an SDEntityInfo also go through the SDEnemyBehavior airborne handling. Any EnemyBehavior then gets CheckEnemyTargets, passing the player list converted to a Transform array.

The problem is only readability. The locals are numbered (item2, item3, item4, transform2, dynamicInfo2), and the names do not tell the three loops apart. The plain "transform" in the player loop is easy to misread as the master's own transform. The player array is converted with (Transform[])(object)gPlayerList.ToBuiltin(...). The extra hop through object adds nothing. The direct cast to Transform[] should compile the same way, because ToBuiltin probably returns an array or object reference. I still need to confirm its declared return type so the single cast is accepted by the compiler. At runtime the conversion is the same reference cast either way.

I will rename the locals by role. The player loop gets playerItem and playerTransform, the enemy loop gets enemyItem and enemyTransform, and the chest loop gets chestItem and chestInfo. Then I drop the redundant object cast. The three loops share the check-coerce-cast pattern, so pulling that into a helper would be tempting. I am not doing that here. The loops differ in target type and in what follows, and a helper would change the method's shape in a change meant to alter nothing but names. Shared locals declared outside the loops stay as they are: index, entityInfo, sDEntityInfo, tilePosition and tileInfo. Their reuse across loops is part of the current flow.

The edge cases are name collisions and preserved behaviour. Each new local lives inside its loop body, so the player and enemy names cannot clash with each other. I still need to check that no other local or field called playerTransform, enemyTransform or chestInfo is in scope in this method, so nothing is shadowed. The coercion branches, the null passed for chests and the "Getting Player: " debug log text must stay exactly as they are. The order also matters. The comment says enemies pick targets only after every player tile is blocked. That still holds because the player loop finishes before the enemy loop starts, and I am not moving anything.

Nothing outside these loops needs to change, since the renamed identifiers are method-local. The same kind of cleanup is going into ArenaMaster's player-light loops and its wave-spawning flag, so the naming style stays consistent across the DungeonMaster subclasses.

A test should pin down that setup behaviour is identical. After setup, the nodes under every player tile, chest tile and grounded enemy tile, except water tiles under a large enemy, should be disabled. Airborne SDEnemyBehavior enemies should leave their tiles walkable, as the existing comment describes. Every EnemyBehavior should receive CheckEnemyTargets with a Transform array holding all players and false as the second argument. A list entry that needs coercion should still be coerced and handled the same way.